The names in this class no longer describe what they hold. The shared value set as the timeout on every web-service client is called `ForceConnection`, but it is only a timeout length. In the manual certificate-request path, the locals for the request, its signature and the returned certificate have names like `akUrl`, `iString2` and `sInput`, unlike the same flow elsewhere in the class. The whole-days part of the remaining trial time is stored in `ithirty`. I'd like clear, consistent names throughout, with behaviour left exactly as it is, so the code is easier to read and review.

Today a private int constant, `ForceConnection`, set to 10000, is assigned to the `Timeout` property of every service proxy the class creates: the certificate request clients, the two `UserInformation` calls (the first one and the retry against a new URL), the `InstallCurrentStateSHA` client, and the two `st` clients that load XML from the string table. The name suggests it forces something about the connection. It is only the timeout value, probably in milliseconds as that property usually is. I'll rename it `LongTimeout` and keep the value at 10000, so every use reads as what it is.

The main cause of confusion is the second certificate-request path, the one that shows `DlgConnect`. There, `NB.AA` returns a string stored in `iString2` and fills an out parameter called `akUrl`. Both go to `RequestCertificateSHA`, and the result, `sInput`, goes to `NB.CA`. `akUrl` is not a URL; the service URL comes from `UrlHelper.GetServiceUrl`. The earlier path around the first `RequestCertificateSHA` call already uses `sRequest`, `sSignature` and `sCertificate` for the same arguments and result. I'll use those three names here too, so both flows read the same. This is naming only: the argument order to `RequestCertificateSHA`, the `Length > 0` guard and the `NB.CA` call stay unchanged. I won't describe or change what these calls do beyond the names.

In the trial message box method, `ithirty` holds `iTrialMinutes` divided by 60 and then by 24, truncated to int. That is the whole-days part of the remaining time. It feeds the hours and minutes arithmetic, the `string.Format` for resource 2111, and the later `ShowTrialMessageBox` call. The name implies a fixed thirty, which it isn't. `idays` fits with the existing `ihours` and `iminutes`. Every use has to be renamed together, including the one passed into `ShowTrialMessageBox`, or it won't compile.

I could also merge the duplicated proxy setup (credentials plus timeout) into a helper, or turn the constant into a `TimeSpan`. But the `Timeout` properties take an int, and a helper would change the structure of many methods. The goal is readability with no behaviour change, so a rename is the smallest reviewable step. The surrounding `try`/`catch` shapes, proxy credential handling and `InfoLog` calls stay as they are.

Things to check: that `sRequest`, `sSignature`, `sCertificate` and `idays` don't already exist as locals or parameters in the enclosing methods, where they would clash or shadow something. `sMessage` and `psSubscriptionResult` are already in use nearby. I also need to confirm that nothing else in the project refers to `ForceConnection`. It is private, so probably nothing outside this class does, but I should search for it, including any reflection or string-based lookups. Resource identifiers like `IDS_TRIAL1` are unaffected.

Since nothing should behave differently, a test should pin down behaviour that is easy to break by accident in the arithmetic. The day, hour and minute split should still produce the same three values for sample minute counts: zero, under an hour, exactly one day, and a mix. The formatted string should receive them in the order days, hours, minutes. If the proxies can be inspected, a check that their timeout is still 10000 would confirm the renamed constant kept its value. A full build is the main guard that no reference was missed.